Importing a user point-source or line-source file only works when the file is in the system's default ANSI code page. Files saved in another encoding, such as UTF-8, come in with garbled text. Import should detect the file's encoding so these files read correctly.

Both the point-source reader (the one filling POINT_SOURCE, PS_DETAIL and PARTICLE_INFO) and the line-source reader (line_source, ls_coordinates, ls_detail) open the file with a StreamReader fixed to System.Text.Encoding.Default. On a Japanese Windows machine that means Shift_JIS. Any file written as UTF-8 without a BOM, or in another encoding without a BOM, gets mis-decoded. That matters for names and comments, though a BOM cannot corrupt the first header field we split on commas, because this StreamReader constructor detects and strips byte order marks. The fix is to pick the encoding per file. There is a CharacterCode.GetEncoding that takes a FileInfo, and I'll pass it new FileInfo(strFilePath) in both readers so they behave the same.

I need to check what GetEncoding returns for an empty file or an undetectable one. It should probably fall back to the default code page so existing Shift_JIS files still load as before. Tests should load the same point and line files saved as Shift_JIS, UTF-8 with a BOM and UTF-8 without one, and check that the parsed rows match.